Every form that reads a setting from `FormPrincipale.M_iniParam` first casts it to `Profile`. Some places use the short name and some the fully qualified `Commun.Various.AppSettings.Profile.Profile`. This casting noise is repeated across the forms. If `M_iniParam` ever held another settings object, the failure would only show up at runtime. Settings such as EntreeAutoMesure, SortieAutoMesure and TailleTexte should be readable straight from `M_iniParam`, and their behaviour should not change.

Today each form reads its settings through `((Profile)FormPrincipale.M_iniParam).GetValue(section, key, default)`. Examples are the automatic entry check on "General/EntreeAutoMesure" with default 1, the auto exit on "SortieAutoMesure" with default 0, and the context menu font size from "Interface/TailleTexte" with default 8. The cast is needed because `M_iniParam` is probably declared as a more general type than `Profile`. So the compiler cannot see `GetValue`, and every caller repeats the downcast. Once `M_iniParam` exposes `GetValue` under its declared type, the cast is just noise, and it hides the real contract. I want each call site to become a plain `FormPrincipale.M_iniParam.GetValue(...)`.

The fix itself belongs in `FormPrincipale`, which is not one of these form sites. That is where `M_iniParam` needs a declared type with `GetValue`, either `Profile` itself or an interface it implements. Another option is a helper wrapper that hides the cast, but that would only move the cast somewhere else. I still need to check that every assignment to `M_iniParam` supplies something of that type. I also need to update every other form that repeats the cast, including those using the fully qualified name. The keys, defaults and `!= 0` comparisons must stay exactly as they are. In one site the result is stored into a `float`, so the return type needs a look. A test should confirm that missing keys still return their defaults, and that TailleTexte still gives the menu font size.